When credit-card printing is turned off, the report still prints the credit-card total footer whenever that total is non-zero. It also switches card printing on for the rest of the run. The footer should follow the card print setting, like the other sections do.

After reading cursor 8 and closing it, the routine checks only whether AV30TotCCr is non-zero. If it is, it forces AV34ImpCarCre to "S" and prints the footer: page-overflow eject through H2SZ0, then the Arial 8 attributes. So a user who turned card printing off still gets a card total even though the detail lines were suppressed. Worse, the flag stays "S" after the routine returns, so any later code that tests AV34ImpCarCre probably sees card printing as on. Which later code that affects still needs a look.

I'll stop overwriting the flag. The condition becomes: total non-zero and AV34ImpCarCre equal to "S". I could reset the flag after printing instead, but that still prints the unwanted footer, so I'm not doing that. A test should pin down three cases: a zero total prints nothing, a non-zero total with the flag off prints nothing and leaves the flag unchanged, and a non-zero total with the flag on prints the footer as it does now.